Code comments and doc comments across the codebase are full of internal tracking references: issue numbers like #6102 and #7016, phase labels, requirement IDs such as FR-001, and ticket tags like HD-446 or SCHEDULE-MISFIRE-1. Readers outside the tracker get nothing from them. They go stale as tickets close or get renumbered, and they clutter prose that should explain the code on its own terms. Strip these references from the comments, including the media-worker's process body, while keeping every technical explanation intact. Behavior must not change.

The media-worker class, MediaWorkerMain, carries a summary and several inline comments that explain real design decisions. It hosts the JSON-RPC handlers around the LMSupply transcriber and keeps one loaded model. Cancellation is cooperative and surfaces as a cancelled -32011 response, and process killing is deliberately left to the host supervisor. A cancel can arrive before its transcribe, so it is held in _cancelledBeforeStart for a short while. A fail-fast sentinel path exists so crash containment can be verified. The quantization hint is re-applied on each load. Those explanations are worth keeping. Woven through them are tracker references: "#6102 Phase 2 — isolation", "See #6106 and parent epic #6102", and #6104, #6105, #6107, #7016, #6103 and #6043/#6085.

The problem is that these numbers point into a tracker many readers can't see. Over time they become noise, or they mislead when an issue's scope drifts. The sentences already say what matters, such as "between chunks / in VAD", "the cancel beat the transcribe to the wire" and "the host supervisor's policy decision". The number adds nothing the prose lacks.

My approach is to delete only the reference token and repair the surrounding punctuation so each sentence still reads naturally. For example, "in VAD, #6104)" becomes "in VAD)", and "verify (#6103) drives" becomes "verify drives". The standalone paragraph whose only content is "See #6106 and parent epic #6102." carries no meaning of its own, so I drop it entirely. I could instead turn references into prose descriptions of what each issue was, but that invents history the comment doesn't need. Plain removal keeps the explanation self-contained.

The edge cases are mostly about not damaging content. I must keep the XML doc structure valid: the para tags, see cref and c elements all have to stay balanced. I must also not touch real identifiers that merely look like codes, such as -32011, JsonRpcError.InvalidParams and MediaWorkerProtocol.IsFailFastSentinel. Comments that document a hazard, like "Without the hook the request hangs forever", stay word for word. Only comment text changes: the logic around UnloadAsync, TranscriberOptionsFor and the early-cancel sweep is untouched.

The same cleanup spans other files. Examples include agent-process options with "Phase 4a" and "architecture v2 §4.2", the download-consent helper's "#1035 Phase 2, Layer B" and "#1105", schema migration tags like OUTBOUND-COMMS-001, the compiled-rules recovery's HD-numbers and dates, and FR-numbers in the agents DTO. In each I apply the same rule: keep the explanation, drop the label. Some references double as design-doc section pointers, such as the §4.1 after the 012-working-agents.md path. There I keep the doc path and drop the section marker. A sweep for leftover patterns like "#\d{3,}", "HD-", "FR-" and "Phase" is worth running afterwards to catch stragglers. Each hit needs judging by eye, because some version strings, like v0.23.0, describe behavior rather than a ticket.

No behavior changes, so there is nothing new for a unit test to pin. The existing suite should still build and pass unchanged, in particular the media-worker tests for early cancel and the fail-fast sentinel. That confirms only comments moved. A build with documentation warnings enabled would also catch any malformed XML doc comment introduced while editing.